The Music toggle in the match-three settings panel always opens switched on, even after the player has turned music off. It should show whether background music is actually on, so the control matches what the player hears and stays consistent across sessions.

When the settings panel is built, the Music toggle gets isOn set to true unconditionally. Its onValueChanged then forwards to bgmManager.SetMusic on AudioControlManager.Instance. So if the player mutes music and the scene or HUD is rebuilt, the toggle shows "on" while the music is off. Toggling it once then calls SetMusic(false) again, which is a no-op from the player's view, and it takes a second click to turn music back on.

The fix is to seed isOn from the manager's current state, bgmManager.IsMusicOn, instead of a literal. I keep assigning isOn before wiring the persistent listener, so setting the initial value does not call SetMusic. I still need to check that IsMusicOn reflects any stored preference at the time the HUD is built. If it is read later, the toggle would still be wrong. A test should mute music, rebuild the settings panel, and confirm the toggle reads off and that one click turns music back on.